The anchor-left and anchor-right commands for selected effect items on the timeline track do not anchor the selected items as users expect. Both commands should anchor the selected items to the left or right so they behave like the other item commands.

Both anchor command handlers call ItemEvent with a new EffectItemChangedEventArgs that carries the selected base items, the selection's layer and Modifier.None. The left handler raises EffectItemChangedAction.AnchorLeft and the right handler raises AnchorRight. The enum also has AnchorItemLeft and AnchorItemRight, and since nothing else needs to change, those values already exist and are probably already handled by whatever listens for EffectItemChangedEvent. The plain Anchor values probably mean a different operation to the listener, or are not handled as item anchoring at all. So the payload of items is correct, but the action tag sends it down the wrong branch.

The fix is to send the item-specific action values and leave the rest alone. I will not rename or remap the enum, because the existing values are probably still used elsewhere. The guard asymmetry stays as it is: the left command checks Selection.Items and the right command checks LastSelectedItem, as the comment notes. A test should raise each command with a multi-item selection. It should confirm that the received action is AnchorItemLeft or AnchorItemRight and that all selected base items and the layer are passed. It should also confirm that the items really move to the anchored position.